The XY/FFT button is enabled by a check that still uses the old display-state name Saisei, both in the condition and in its comment. The enum now calls that live-display mode Monitor. The check and its comment should use that name so the enabling rule matches the current state names and stays easy to read.

UpdateXyFftBtnIsEnabled enables the button in three cases: GUIDisplayState is Saisei; or it is Record and the RA3100 record parameter has no Window preset (ContainsPreset(...Window) == false); or it is Replay with a non-empty selected folder. The comment spells out that grouping because && binds tighter than ||. The first case still names Saisei. Since no other file changes here, GUIDisplayStateEnum probably already uses Monitor for that state. If so, the method needs only the new name to refer to the intended value, and I should confirm this in the enum.

I am swapping the one identifier and its mention in the comment. I am not adding parentheses around the && pairs. That would be a separate readability change, and the precedence already gives the grouping the comment describes. I should search the project for any other Saisei references left over. A test should check that the button is enabled in Monitor, in Record without a Window preset, and in Replay with a folder selected, and disabled otherwise.